Exporting an activity can write the JSON, and tell the user the export finished, while field HEO conversion is still running in the background. Errors from that conversion never reach the caller. Export should only count as done once every field is converted, and its failures should surface.

Right now CopyFile on the exporter calls ActivityTypeExporterHelper.ExportHEO and returns void. Inside ExportHEO, the field step ExportHEOField is async void, so it is fire-and-forget. ExportJson then calls CopyFile and goes straight on to WriteJson and the completion dialog. That can happen before every field has its file name and HEO file. Any exception thrown during conversion is lost, and the try/catch in ExportJson never sees it.

The fix is to let completion flow back up through every layer. ExportHEOField and ExportHEO return Task, and ExportHEO awaits the field step. CopyFile only needs to return the helper's Task, so it doesn't have to be async itself. ExportJson becomes async and awaits CopyFile. Its callers change too: the export button discards the task with `_ =`, and UpdateActivity awaits ExportJson. One thing to check is that UpdateActivity becomes async void, so its own callers still can't await it, and its catch has to handle errors itself. A test should check that the JSON is written only after the field HEO files exist, and that an exception from field conversion reaches ExportJson's task.